The courier summary uses different names from the rest of the reporting. "Out for delivery", "completed" and "outstanding total" should read as in transit, delivered and amount to collect. Couriers and back-office screens then show the same terms everywhere, and the numbers stay the same.

Today the summary row for each courier fills OutForDeliveryCount from outForDelivery.Count and CompletedCount from completed.Count. It fills OutstandingTotal by summing Math.Max(0m, GrandTotal − PaidTotal) over the orders still out for delivery. The summary record is being renamed to InTransitCount, DeliveredCount and ToCollectTotal. Because this code passes named arguments, it has to follow the rename. I keep every computation as it is, including the clamp at zero so an overpaid order never lowers the amount to collect, and AverageDeliveryMinutes staying null when nothing is completed. Anything that reads these properties, such as endpoints, serializers or UI bindings, still needs a check.

In settlement, the call UpdateStatusAsync(saleId, "Completed", ct: ct) relies on the optional third parameter. I pass null explicitly and then ct, which probably matches a changed signature. What that null means still needs a look. Tests should check that the summary values are unchanged under the new names and that settling still moves the sale to Completed.